The vertical skirt walls around far terrain tiles face the wrong way. Their normals point back toward the tile, and their triangles wind the wrong way, so they get culled or lit as if seen from behind. The skirts should face outward and render and shade correctly from outside.

Right now each skirt quad along a border edge from point A to point B gets a horizontal normal packed as (-(bz-az)*step, 0, runX). The comment says an edge along +X gives (0, 0, run) and one along +Z gives (-run, 0, 0). The two triangles are topA, bottomA, topB and topB, bottomA, bottomB. For the way these border edges are walked, that normal points to the inside of the tile. The winding agrees with that normal, so the wall faces inward. Back-face culling then hides the skirt from the side where the gaps it should cover can be seen, and the lighting is inverted.

The fix is to flip both together. I negate the normal to ((bz-az)*step, 0, -runX) and reverse the winding to topA, topB, bottomA and topB, bottomB, bottomA. If I flipped only one of them, the geometric facing and the shading normal would disagree. I keep the comment in step with the new signs. A test should check that, for an edge along +X and one along +Z, the packed normal and the cross-product facing of each triangle agree and point away from the tile's interior.